The UI forms still live in the SolveLia namespace and import the LorvaDex_* assemblies. The rest of the project is moving to the TickerPlant_* names. The market-watch bulk deal form needs to follow, so it builds against the renamed libraries and sits in the same namespace as its base form.

This form currently declares itself in SolveLia, pulls in LorvaDex_Common and LorvaDex_Global, and derives from SolveLia.frmUIBaseAsync by its fully qualified name. The base form and the shared libraries are being renamed to TickerPlant_UI, TickerPlant_Common and TickerPlant_Global across the UI project. Once that happens, the old namespace and the old using directives no longer resolve, so this file has to move with them. The other part of the partial class, probably a designer file, must be switched to the same namespace. If it isn't, the two halves split into different types.

I keep the fully qualified base class form, TickerPlant_UI.frmUIBaseAsync, rather than dropping the qualifier. That keeps the change mechanical and in line with the sibling forms. I'll search the file body for any remaining LorvaDex_ or SolveLia qualified references, such as CErrorLog calls or CUIConstant. Resource names tied to the namespace, like the .resx manifest, also probably need checking. The check that matters is that the project compiles and the form still opens and binds to its base class.